The ball game scene manager no longer builds against the rest of the game. The ball game manager, the global game services and the ball objects now use different names for the current window, the game-ending flag, the result status, the per-level data and save queue, the widget loader, the active-window query and a ball's colour. The block grid bounds are now defined by other constants. The manager should work with these current APIs and behave as before. It also needs two scene references that designers can assign, a guide hand and a black mask used when continuing a game, and other code needs to reach the props array.

Right now this manager reaches into BallGameManager through CurWindow, tempLenthGate, CurStatus and CurrentAvatar. It loads widgets through Game.UILoader, checks the grid against BallGameDefine.MaxRow and MaxColumn, and reads TempNewBall.CurBallType. In the other files, the manager exposes window, mIsGameEnding, mResult, mBallGameData, mSaveManager and mGuideManager, and Game exposes services such as Config, EventMgr, Audio and DataPool. So every one of these references in this class is stale. Nothing about the behaviour needs to change. The work is to point each use at its current equivalent.

The mapping is mostly one-to-one. CurWindow becomes window, tempLenthGate becomes mIsGameEnding, and CurStatus.CurStatus becomes mResult.Status. The wait-save count moves from CurStatus to mSaveManager, and CurrentAvatar's AutoSave and GetSpecialBallList move to mBallGameData. The BOX >= MAXBOX check becomes usedTimesGet >= TotalTimesGet. Widget loading goes through Game.ResourceMgr.LoadWidget, and the active-window check goes through Game.UI.GetActivedWinName. The ball's colour is read from CurrentColor and still cast to BallIcon. I could wrap the old names in compatibility properties on BallGameManager, but the other files are already being moved onto the new names. Adding aliases would keep two vocabularies alive, so I rename the call sites directly.

GetBlockPos needs the most care. Rows are now capped by ItemPerRow and columns by BoxRowCount. The pairing looks crossed at first, so I need to confirm those constants really describe row and column limits in the layout, because the check is what makes out-of-range input log and return (-10,-10,-10). The comment above it still says MaxRow and MaxColumn. The comment in the win view still talks about tempLenthGate. Both should be brought in line later so they don't mislead.

The ClearingWidget sharing logic stays as it is. ShowGameFailBox always loads a new widget. The win view, the quit confirmation and AutoSave reuse the first child of goWidgetRoot if there is one, and otherwise they load the widget, set its layer to NGUI and parent it under the window's goWidgetRoot. The win animation still plays only when the game is not ending and the status is GameWin. In BeginAutoSave, the branch that has no special balls still clears the ending flag and then calls GameQuitWithStatus with m_SaveStatus. DoAutoSave keeps its delays: 0.1 s each pass and an extra 0.3 s after a save, with the save pushed back one frame while the game window is active.

Besides the renames, I add two public GameObject fields, one for the tutorial hand and one for the black mask shown on continue. I also make m_Props public so the props code can reach it. These fields need to be assigned on the scene prefab, and whoever shows the hand or mask has to use them. I should check where they get wired up. BallGameWindow must expose goWidgetRoot. The other file adds it as a GameObject, so .transform still works. The rest of the project still needs a search for leftover uses of the old names.

A test should pin the GetBlockPos bounds: zero, one past ItemPerRow for the row, and one past BoxRowCount for the column should each return the sentinel vector. It should check that repeated win, quit and save calls reuse one ClearingWidget instance under goWidgetRoot. It should check that the win animation fires only when mIsGameEnding is false and the status is GameWin. Finally, it should cover both BeginAutoSave branches once the used count reaches the total, one with special balls remaining and one without.